Code under the BRALEMEX.QUARINIA.DBAccess and BRALEMEX.QUARINIA.BusinessLogic.DBAccess namespaces, and code beside them, fails to compile when it calls the static DBAccess class by its bare name, because the name resolves to the namespace. Document how to reach the class so new code compiles.

Today the summary of the static DBAccess class in BusinessLogic.Common explains the SQLite files, the Schema scripts and the @p0, @p1 parameter style. It says nothing about name lookup. The project also declares the namespaces BRALEMEX.QUARINIA.DBAccess and BRALEMEX.QUARINIA.BusinessLogic.DBAccess. Because of them, C# binds the simple name DBAccess to a namespace before it ever reaches a using-imported type, so a call like DBAccess.ExecuteScalar fails. I could rename the class or the namespaces, but other code imports those namespaces, so a rename reaches too far. A comment is the cheaper fix. It should tell callers inside BusinessLogic.* to write Common.DBAccess and other callers to write BusinessLogic.Common.DBAccess.

The new Asset, Insurance, Payee, FinancingAccount and AssetOperateList classes already use Common.DBAccess. CommFunction and SystemConfig sit in the Common namespace itself. There the bare name probably resolves to the class, but I should confirm that with a build. A test here is just a build of all of those files.